The save-as path in our SDK wrapper marks the "malformed PostScript" result with a bare -9, cast into and out of the result enum in two places. The result should be written as the enum's own named value. That makes the intent readable and keeps both spots correct if the enum changes.

Today the method presets eSaveResult to (pbSaveAsResultEnu)(-9). This means a throw before SaveAsEx returns still logs as the malformed-PS result. After the save, it tests (int)eSaveResult == -9 to decide whether to copy this.m_oPsDoc.Utils.Converter.ErrorDescription into m_sErrorDescription. Other failures leave the previous text in place. Both spots carry a "Hardcoded" comment. The number means nothing on its own, and it would silently drift if the enum were ever renumbered.

pbSaveAsResultEnu already has a ConverterFailed member, so I use it for the preset and compare against it directly. I prefer this to a private const int, which would just duplicate what the enum already names. I still need to confirm that ConverterFailed's underlying value is -9, because otherwise behaviour changes. The nearby comments still say -9, so they are probably worth aligning too. A test should check three things. A converter failure copies ErrorDescription. A different failure keeps the earlier description. The preset value is ConverterFailed.